Deleting whole filters from the algorithm control does not reliably clean up the matching minimized filter view. The filter is looked up from each Qvalue property's value, which is not the filter name, so the lookup can fail and throw. Removing filters should find the right minimized model and never crash when one is missing.

When a batch of deleted properties includes Enable or Cascade names, the handler treats it as whole-filter removal. It takes every property whose name contains the Qvalue marker and, for each one, calls `prop.Value.ToString()` and uses that to find the minimized model with `First(x => x.FilterName == name)`. The value of a Qvalue property is probably the numeric Q, not the filter's name. So the match either fails and `First` throws, or it hits the wrong model. The filter name is encoded in the property name. The code just above already gets `formalName` by splitting on '_' and taking the first part, so I take the name the same way for each Qvalue property, and I correct the comment to match.

I also switch to `FirstOrDefault` and skip the entry when nothing matches. A filter may already be gone from `MinimizedModels`, and one stale property should not stop the unsubscription and clearing for the rest. A test should delete a filter whose Qvalue value differs from its name. It should check that the right minimized model gets unsubscribed and cleared, and that a batch naming an unknown filter does not throw.